In the level pack menu, the highest level the player has reached is read into a one-letter local named `a`, and that name is then used to unlock level buttons. Give it a descriptive name so the unlocking logic reads clearly, with no change in behaviour.

The menu method calls CreateLevel(packId), then reads PlayerData.levelPackInformation.levelPackInfo[packId].currentHighestLevel into `a` and logs it. It locks every button and logs `a` again. The unlock loop then runs while i <= a && i < levelButtons.Count. For each button in range it disables the Lock image under Mask and sets ImageCar to full white. The name `a` hides what the bound means, so I'll rename it to currentHighestLevel, matching the field it comes from. This is a pure rename; I'm keeping the inclusive upper bound and the cap at levelButtons.Count exactly as they are.

I'm not cleaning up the two Debug.Log calls or the j <= Count - 1 loop form here. This is the same kind of rename as elsewhere in the codebase (temp, A, leav), so the behaviour stays untouched. A test should still show levels 0 through currentHighestLevel unlocked. The count of unlocked levels should still be capped by the number of buttons.